In the C1DataGrid, the checkboxes in one column hide for rows in four departments. After scrolling, checkboxes also disappear on rows whose department should keep them, because a hidden state sticks to a recycled cell. Each row's checkbox should show or hide by its own department.

C1DataGrid_LoadedCellPresenter runs for each cell presenter the grid loads. When the presenter's content is a CheckBox, it checks the row's Department against four exact, case-sensitive strings and sets Visibility to Hidden on a match. Nothing ever sets Visibility back. The grid probably recycles presenters while scrolling, so a presenter that hid its checkbox for one row can later be handed a row from another department and stay hidden. The department checks are correct. The problem is state left over from the previous row.

The smallest fix is to set the checkbox to Visible right after taking it from the presenter, before the department checks run. Then every load starts from a known state, and a department that matches none of the four branches keeps its checkbox. I could instead add else-branches that reset Visibility, but one reset up front covers all four cases and any department that matches none of them. A test should scroll a grid that mixes hidden and visible departments and confirm that each checkbox's visibility follows its current row.